In the tutorial's fifth level, a CLASSIC level, the stories walk the player through laying the shown panel piece on its place and then turning it upright. The turning story ("now turn it") does not end when the piece is upright. That piece is the tutorial's puzzle target and is not marked as a training member, so nothing closes the story, and the player is stuck. After the level's opening stories, CLASSIC also needs to go on to its own stories instead of jumping ahead. The fifth level should play through, and a test should cover it.

Today a tap on a piece in CellOptions ends the current tutorial story only when all of these hold: the piece has just become upright (rotation == 0), the training is active, clicks are not switched off, and the piece carries a TrainingMember. That fits ROTATE's "tap this piece" story. In CLASSIC's fifth level, though, the piece the story points at is CellGeneration's TutorialPuzzleTarget, which the player has just laid. It has no TrainingMember, so turning it upright never calls training.OFF. In TrainingController, the CLASSIC branch after the mask resize also sets currentStory to 90, so CLASSIC skips its own stories.

I could give the target a TrainingMember component when it is laid. That would change which pieces the other story kinds treat as members, so it is riskier. The narrower fix is to widen the tap condition so it also accepts the piece that is the current TutorialPuzzleTarget. In TrainingController I drop the CLASSIC branch. SLIDE keeps its jump to 20, and CLASSIC goes on to its stories from 61 with the pieces blocked, as the new comment there states. The other story kinds still end their stories from the input controller's moves, so they should be unaffected. I still need to check that the stories from 61 are the ones the fifth level actually reaches.

One edge case: a tap on an already upright piece turns it away first. The existing TurnUpright helper handles this, since it taps at least once and keeps tapping until the piece is upright. The !clickOFF guard stays, so taps during a blocked phase still do not close the story.

The drag code that the existing test writes inline before the fourth level (find the target, convert its position and StatusOriginPosition to screen points, check it is on screen, wait for blockPuzzle to clear, simulate the drag) is needed again. I am moving it into a helper that returns the piece's CellOptions, so the new test can go on to turn it. The new test starts "tutor-later-5" as CLASSIC at TutorString_44 and taps the centre. It then expects these stories in order: TutorString_32, then TutorString_33 after laying the piece, then no story at all after turning it. Finally it asserts that shown.GetStatus() is true. That final check confirms the story closed because the piece is in place and upright, and not for some other reason.